Several popup scripts describe themselves in a plain `//` comment at the top of the file, above the using directives. That text never reaches the classes' XML documentation, so the IDE and doc tools don't show it. Single-line `<summary>` tags are also formatted unevenly. The wanted outcome is that each popup class carries its description, including its prefab path and what opens it, in its own summary. All summaries should use one consistent multi-line layout, and behaviour must not change.

This file holds two classes. UnlockDoorController shows the door's lock until the door is unlocked. ModalPopupUnlockDoor shows the cap cost and the price of a locked door. The header comment covers both, but it mostly describes the popup: its prefab path, "Prefabs/Popup/UnlockDoor", and the fact that the corridor and the map open it. I'll drop that header and fold the popup part into the ModalPopupUnlockDoor summary, ahead of the existing text about caps and the shop chain. The lock part is already in UnlockDoorController's summary, so nothing is lost. A file-level comment can't attach to a type, which is why I'm moving the text rather than rewording it in place.

The one-line summaries, including the one on OnClickClose that names UnlockDoorModalPopupAnimOutFinished, get split into the three-line form. The same treatment goes to the sibling popups: gate, gift box, hero choice and map prompts. Where one header described several classes, as in the hero-choice file, each concrete popup class gets its own prefab path. Those files also expand one-line bodies. In the gift popup, a null-conditional chain becomes explicit null checks that keep the same fallback to groupId. Nothing observable should change, so no new test is needed. I'll check that the project still builds and that the summaries appear in IntelliSense.